The VM bandwidth usage report renders as a full page even though it is a widget that belongs on the VM's page and reloads itself when the graph type changes. It should come back as a fragment. There should also be a VM page that carries the VM's id and a container holding the report.

Today VmBandwidthUsageReport builds its per-resource series and returns View(). When script asks for the report with a different graph type, it gets a whole page, layout included, to drop into the widget. Nothing provides the surrounding page that knows the VM's id and the element the widget reloads into. I'll make the report return PartialView() always, not only for Ajax requests. It is a widget in every case, and the host page embeds it through Html.Action. Then I'll add a small VmBandwidth action that passes the VM id as the model. Its view writes a hidden VirtualMachineId and a bandwidth-container div wrapping the report. The report's data code stays as it is.

The tests need reworking. The daily case should load the host page and check the hidden input and the container markup, plus the existing totals and day count. The monthly case, requested by script, should contain no html element and should show the active graph-type button.